The workerTransUnpaidLeave dispatch on the admin notification helper has to call the entry points that actually exist. Its core call and its extension-chain call should match the current names of the core method and the chain-of-command helper method. That way the unpaid-leave notification builds and runs whether or not extensions are registered.

workerTransUnpaidLeave checks whether workerTransUnpaidLeaveList on RALRANORAdminNotificationHelperCoCHelper is empty. If it is, the method runs the core directly and returns. Otherwise it pushes onto workerTransUnpaidLeaveCallStack, hands off to the helper's chain entry, and pops in finally. The two call targets, workerTransUnpaidLeaveBase and invokeWorkerTransUnpaidLeave, probably no longer match what the helper class and core method are called now. Sibling dispatchers for missingPunchLimitNotification, bankExpiry and dependentBirthDateExpiry are being pointed at their current names too. So the fix is to retarget: workerTransUnpaidLeaveImpl for the no-extension path and jyu for the chain entry. I don't rename the definitions back, because other callers probably already depend on the current names. Both names are unclear, but they are what the project uses.

The guard, the early return and the push/pop pairing stay as they are, so depth stays balanced even when an extension throws. I still need to check that jyu has the (null, recruitmentStep, _header) signature and that nothing else calls the old names. A test should pin down two cases. With no extensions, the core runs exactly once. With extensions registered, the chain runs once and the stack is back to its prior depth afterwards, including when an extension throws.